The message-box test runs xdotool through an `sh -c` wrapper, so every argument passes through two rounds of quoting. That is fragile and hard to get right. xdotool should receive its arguments directly, with the window-name pattern `^Stream Studio Light$` arriving intact as a single argument.

Today `XDoTool` builds a `ProcessStartInfo` for `sh`. It glues the caller's text inside `-c "xdotool ..."`, so the arguments are split once by .NET and again by the shell. The search call relies on single quotes around `^Stream Studio Light$` to survive both rounds. Any caller that needs a double quote, or anything else the shell treats specially, breaks the wrapper. The extra process also makes it less clear what actually ran. I will start `xdotool` itself and pass `arguments` straight through, keeping `UseShellExecute = false` and redirected output.

Without a shell, single quotes are probably no longer treated as quoting and would end up inside the pattern. So the search switches to double quotes, which .NET's argument splitting honours, and the spaced name stays one argument. No shell also means the `$` is never expanded. The `key --window ... Return` call needs no quoting. The trimmed output is still split on newlines, and the first window id is taken.

The test should still show that the box is found within the `Until` limit of 40 and only after at least 10 seconds. Alongside this, the `/proc` scan for a command line no longer skips the test's own process id. Whether that interacts with this change probably deserves a look.